The file-resource data access provider base class has no members apart from a protected constructor. Callers cannot fetch resource bytes, list or look up file resources by portal, by ID or by folder, or store a new file through it. It should offer these operations so concrete database providers can implement them.

Today FileResourceDataAccessProvider only derives from DataAccessProviderBase and has a protected constructor, so any code that wants file resources has nothing to call on it. The other provider bases (portal, page, skin and container definitions, folders, action panels) are in the same empty state, and I am filling them all in the same style. That style is abstract methods that return an IDataReader for reads, with plain parameters for writes.

For this class I am declaring five abstract methods. GetResourceBytes(Guid) returns the raw bytes. GetFileResources takes a portal name, GetFileResource takes a resource ID, and GetFileResourcesByFolderID takes a folder ID. AddFileResource takes the filename, MIME type, bytes, a nullable security token and the portal name.

I keep these abstract rather than virtual with a default. A concrete provider then cannot silently skip one, and each existing subclass probably needs implementations added before it compiles again. These signatures need System and System.Data imported.